Headlines in the news repository always come back in the default language, whatever culture the user has picked. Market headlines should also come from market reports, not a general search on market ID. Both the general and the per-market headline lists should follow the user's current culture, so that news appears in the language they chose.

Right now GetHeadlines asks _newsEndpoint for headlines by Region and MaxResults only. GetHeadlinesByMarket calls GetHeadlinesByMarketId with Region and market.MarketId. Both map response.Stories into IHeadline. Neither call passes a culture, so the server has nothing to pick the language from. The endpoint now takes a culture ID, returns its list as Headlines instead of Stories, and offers GetMarketReportHeadlines keyed on the market's Id. That market call no longer takes Region. I read the culture from _culturesRepository.CultureId at call time instead of caching it. That way, if the user changes culture mid-session, the next fetch already uses the new value.

Other things still need a look. The _culturesRepository field has to be injected and set in the constructor. The mapper profile has to map from the new headline DTO type. I should also confirm that IMarket exposes Id. A test should check that the current CultureId is passed to both endpoint calls, that the market call uses market.Id, and that the returned Headlines map through to the result.